The multi-line text editor does not keep its focus properly. The field is only named on the pass where focus is first requested, so later focus checks probably never match it. Its font size also ignores the screen resolution. The editor should hold focus reliably and its text should scale with screen height.

Right now `OnGUI` calls `GUI.SetNextControlName(_guiControlName)` only inside the branch that sets `bFocusProcessed`, just before `GUI.FocusControl`. Unity applies that name to the next control created. On every other pass `GUILayout.TextArea` is created unnamed, so a check against `_guiControlName` probably fails and focus gets requested again. Code also runs between the focus call and the text area, so even on that one pass the name may not land on the intended control. The fix is to drop the call from the focus branch and name the control on every pass, immediately before `GUILayout.TextArea`. That way the name is always bound to the text area, whether or not focus is being requested. `UITextEditor` has the same pattern and gets the same fix, along with limiting its Tab handling to `KeyDown`.

Separately, `_style.fontSize` uses the raw `fontSize`. I will scale it by `ScreenResolution.HeightScale` and floor the result with `Mathf.FloorToInt`. With a very small scale the result could reach 0, which Unity treats as the default size, so that case still needs a look.

A test should pin down two things. First, once the editor is focused, focus is not re-requested on later frames and the caret is not moved. Second, the rendered font size tracks the screen height.